The test suite repeats its own ad hoc loops that pump the message queue while waiting for a UI condition or a fixed delay. These should all go through the shared bounded-pump helper, so that waits behave the same everywhere, stay readable, and are maintained in one place.

In the test that shows the form and waits for the ETT search to give up, I currently build a Stopwatch by hand. The loop runs Application.DoEvents and sleeps 10 ms until buttonRetry is enabled and FormPleaseWait.formPlaseWait is null, or until 10000 ms have passed. Ui.PumpUntil already takes a condition and a timeout, and another test file uses it. So I can swap the loop for a single PumpUntil call with the same predicate and the same 10000 bound. The asserts that follow are unchanged. If the wait times out, they still fail with a clear message about the label text rather than hanging the test.

In the other file, the simulator shutdown waits about 200 ms. It does this by passing a Stopwatch-based predicate to PumpUntil with a 1000 bound. It is simpler to call PumpUntil(() => false, 200) and let the timeout itself be the delay. That also removes the only remaining use of System.Diagnostics, so the using there goes too. This assumes PumpUntil returns rather than throws on timeout, which I should check.